The history entries in historyData expose their search formula and last-visit time only under the unclear names aegk and aegl. Anyone reading the history menu code or the sort comparer cannot tell what is being compared or shown. Give these members descriptive names without changing behaviour.

Right now historyData keeps a formulaWithData in aegk and a DateTime in aegl. The comparer's Invoke takes the historyData out of the tuple and returns d2.aegl.CompareTo(ReferenceHistory.aegl). Its doc comment explains the reversed order in terms of "aegl", and that gives the reader nothing to go on. I am renaming the properties to Formula and LastVisit, and the constructor parameters to formula and lastVisit. Other names such as Timestamp or Query are possible, but Formula matches the formulaWithData type and LastVisit says what the date means for history.

The comparison keeps its operands in the same order, d2 first, so the larger LastVisit still sorts first. I also need to reword the summary to say LastVisit. Every reader of aegk and aegl has to switch over. That includes the click handler that builds a search from hd.Formula and the menu icon code, where I am also renaming the local egk to formula. Other users of these members probably exist too, so I will search the whole project for them. A test should check that sorting with this comparer still puts the most recent visits first.